Throughout the price list item code and several neighbouring business objects, the call that loads a record by its id has a meaningless name. Anyone reading the copy, price group, number series, product price, fee and accessory paths has to guess what that call does. A summary comment on one of the helpers in the "Funkce" region also describes the wrong moment, the delete dialog, when the template step actually runs before the card of a new item opens. The loader should read as what it is, and that comment should describe what really happens. Behaviour must not change.

In PriceListItem, every place that needs another object filled from the database calls a method with an unclear name, __nbf0c4cccedbce3dfceb51572, and passes it a Guid. These places are the copy source card, the PriceGroup cards found by CenSkupina_ID or cenovaSkupinaID, the NumberSeries behind ptSheetID, and the ProductPrice, FeeItem and AgendaAccessory items read row by row from a DataRow. Each call site treats a false return the same way. It copies or formats the callee's ErrorMessage and returns early, or, in the fixed-price collect and restore paths, simply skips the work. The name says nothing, so a reader cannot tell that this is the ordinary load-by-id entry point.

Other business objects already call this by a readable name. AddressRecord calls base.LoadRecord(pouzepro) and LoadRecord(Id), so LoadRecord exists on the base and is the obvious name for this call. I want every call site to use LoadRecord. The export and import code elsewhere, along with OfferItem and InformationLink loading, has the same opaque call, and I'll rename those in the same pass. Otherwise some files would use one name and some the other.

I could add a readable wrapper that forwards to the opaque method and leave the old name in place. That keeps two names for one operation, and readers would still run into the opaque one. A straight rename at each call site is simpler, and it keeps the control flow exactly as it is. Every negation, the parenthesised conditions, and the early-return and ErrorMessage handling stay the same. Only the method name moves. I'm deliberately leaving the transaction setter __n5c78440e490f54d09cad0dbb alone for now. It is a separate concern, and mixing it in would make this change harder to review.

The doc comment in the Funkce region is plainly wrong. It says the template step happens before the delete dialog opens, but applying a template resolved for the object type only makes sense when a new item's card is being prepared. I'll fix the wording and keep the rest of that comment, including the empty-id skip and the false result on cancel or template failure, since that part already matches the described behaviour.

One thing still needs checking. LoadRecord may have more than one overload on the base; AddressRecord passes it something called pouzepro. I need to confirm that every call with a Guid binds to the load-by-id overload and not to something else. That includes the explicit (Guid) casts on dataRow values. I also need to confirm that the load-by-id overload sets ErrorMessage the same way on failure, because callers format it into their own messages through StringResources.hic. The ImportDefinitionCard call sites compare the result with false instead of negating it. Renaming there is just as mechanical, but I'll make sure each one still compiles against a bool return.

A build already catches any call site I miss. Beyond that, tests should pin down behaviour. Loading a PriceListItem whose CenSkupina_ID points to an existing PriceGroup should succeed, and a missing price group should leave that group's ErrorMessage on the item and return false. Copying from an existing item should still work, and a bad copy source should produce the formatted error. A DataRow with an unknown product price id should stop the load with the wrapped message. The fixed-price collect and restore paths should still quietly skip groups that don't load.